When I add a new child entry under an existing node, the saved record's parent field (pa05303) holds the new entry's own code instead of the selected parent's key. The hierarchy breaks because children end up pointing at themselves. New entries should reference their real parent.

In the PMasterStatus == 1 branch, the code first sets PMasterid from edpa05305 and writes it into pa05301 with FMasterSetValue. Only afterwards, in the else branch, does it read FMasterGetValue(PMasterKeyFields) to fill pa05303. PMasterKeyFields is probably "pa05301" or resolves to that column. If so, the read returns the value just written, which is the new child's id, and the parent's key is already lost. The path in pa05304 is built from FMasterGetValue("pa05304") plus PMasterid, and that part is not affected.

The simplest fix is to read the parent key into a local variable, parentId, at the top of the branch, before any field is overwritten, and use it for pa05303. Reordering the set calls would also work, but it is more fragile. The first branch of the if is not touched. A test should add a child under a known node and assert that pa05303 equals that node's key, not the child's code.